When an EC2 VM delete is polled, the operation can never finish if AWS stops returning the instance, for example once a terminated instance ages out. The delete should be treated as complete in that case instead of waiting forever or failing.

Right now GetOpResult asks awsClient.GetVirtualMachineById for the instance by awsAsyncResult.ResourceId. It counts the delete as done only when vmInstance.State.Name is Terminated. Every other state keeps waiting with the same async state. If the lookup returns null because AWS no longer lists the instance, the property access on State throws. So a delete that has actually happened either errors out or never reaches the completion branch that writes the call log. I'm assuming GetVirtualMachineById returns null for a missing instance rather than throwing; that needs confirming.

The smallest fix is to treat a null instance like Terminated in the same condition, so the existing completion path, including the CallLogsRepository logging, runs unchanged. A separate branch would duplicate that logic. Shutting-down and the other states still wait as before. A test should cover three cases: a null return completes the delete, Terminated still completes, and shutting-down still returns the waiting result.